The product dialog that edits specifications and accessories has three problems. The Update button can be clicked while the product is still loading in the background. If the load fails, the error is ignored and the form binds and reads fields that may be null. After Update, the local Inventory specifications are written even when the web service reports that the product was not updated. Update should wait for the load to finish. A failed load should tell the user why and close the dialog. A refused update should tell the user and leave the local database unchanged.

The form currently starts bgwLoadList when it loads, and btnUploadImage stays enabled the whole time. Because of that, the update handler can run against ProductData, Images and AccBranchProductInfo before they are filled. When LoadList throws, the exception arrives in RunWorkerCompleted through e.Error, but nothing reads it. The handler binds bsInventory and bsProductData to whatever InvItem and ProductData hold, then reads AccProductInfo.Length, which probably fails if the array was never assigned. In the update path, UpdateCreateSingleProduct returns the updated flag through an out parameter. Nothing checks it, so the UPDATE Inventory SET Specifications statement runs no matter what the service reported. The LinqSqlMelvinixDataContext is also never disposed.

I'll disable btnUploadImage just before RunWorkerAsync and enable it again at the end of RunWorkerCompleted, next to hiding pgpLoading. Disabling the button is better than a "loaded" guard inside the click handler. The user can see the button is inactive, and the click handler needs no extra state. In RunWorkerCompleted I'll check e.Error first. If it is set, I show the message through XtraMessageBox, close the form and return before any binding. The comment about fields possibly being null no longer applies. Closing seems right because the dialog has nothing valid to edit. The button stays disabled on that path, which does no harm since the form is closing.

For the update, if updated is false I show "The product was not updated." and close without touching SKU or the local row. The comment that says the flag is not checked has to change to match. I'll wrap the data context in a using block. The parameterised ExecuteCommand call stays as it is. The other product dialogs (the image edit and the active/remove form) have the same gaps, so they need the same load-error check and the same result check. In the remove form, cmbActive.SelectedText also looks wrong, because it returns only the highlighted text, so Text is probably what was intended. The branch form discards its save result and swallows exceptions, so it should report both.

Tests should cover three things. First, clicking Update right after Show does nothing before the load completes. Second, a refused load, for example caused by a wrong service password, shows a message and closes each dialog. Third, the active/inactive round trip still stores Status 1 for YES even when focus moves to the button before the click. It would also help to assert that a refused update leaves the local Specifications row unchanged.